Some explanatory comments in the A2B code break their lines at odd points, well short of where the surrounding comment lines end, so a sentence runs onto a nearly empty line. The comments should be rewrapped to the usual width so they read smoothly, with no change in wording or behaviour.

In this file, the comment above the part-number check says that this list differs from the one used for the I2S block by adding AD2425W, and that the UPSLOTS, DNSLOTS and SWCTL keys are read only for these strings. Its second line stops early after "and", and the next line carries only a short fragment. Nothing is wrong with the content. It is purely a line-break problem. The condition that follows tests for AD2420W, AD2425W, AD2428W and AD2429W, and it stays exactly as it is.

I am joining the two lines into one that ends at about the same width as the line before it, and I keep every word. The alternative, rewording the comment, would risk changing its meaning, so I avoid it. The same kind of ragged wrap turns up in the RegMeta reader comment and in the GPIO mux comment in other files, so I rewrap those the same way. No code changes, so there is no behaviour for a test to pin down. A build just has to confirm that only comments were touched.